In the friend-accepted handler of RWFriendsManager, the two localized pieces of the "You and X are now friends." message sit in variables named text1 and text2. The names say nothing about what they hold, so the message assembly is hard to read. Give them descriptive names without changing the message or its fallbacks.

Right now the handler reads the sender's display name from messageData_. If FriendListMenu.Instance is valid, it fetches the "YouAnd" and "AreNowFriends" strings under Global/Chat. Each is passed through GetOtherStringIfNullOrEmptyForMultilanguage with its English fallback ("You and", "are now friends.") and debug identifier ("593", "595"). The final message is text1, a space, the name, a space, then text2. Numbered names force a reader to trace back to the lookup key to learn which fragment comes first. The same cleanup is going on elsewhere with localized strings and counters, so I'll follow that pattern: youAndText and areNowFriendsText.

This is a pure rename, local to this block. Keys, fallbacks, debug identifiers and concatenation order all stay exactly as they are. I'll only check that the new names don't clash with anything else in the enclosing method. No new test is needed. At most, a check that the shown message still reads "You and <name> are now friends." with the fallback strings would pin the unchanged behavior.